Two things are broken. A plugin class that has any other attribute (such as a Description) listed before its CallParameters attribute gets run without its declared parameters, because only the first attribute is ever inspected. Separately, the automatically built tab order skips controls placed inside panels and other containers, so Tab does not move through them in row order. Both should just work.

When a plugin runs, the code takes iface.GetType().GetCustomAttributes(false) and casts attributes[0] to CallParametersAttribute. Attribute order on a class is not something plugin authors think about, so a class with a Description attribute (or another attribute) ahead of CallParameters ends up with a null cast and is handled as if it had no parameters. An empty attribute array would also throw on [0]. I will ask for CallParametersAttribute by type and take the first match only if the array is non-empty. That avoids depending on attribute order and avoids looping over and type-checking every attribute. The tab-order builder only collects child controls where CanSelect is true. A Panel is not selectable, so the text boxes inside it are never reached. I will also accept controls with HasChildren so that containers are walked. The existing visibility and nonzero-size checks still apply to them.

The tests should cover two cases. First, a plugin with a Description before CallParameters("title") must return the value the parameter callback supplies, with a timer closing any modal box that appears. Second, two text boxes inside a panel, added lower-first, must end up with the upper one getting the smaller TabIndex. Separately, the ini reader should wrap its StreamReader in using so the file is closed.